The helper class VODM133380 exposes its utilities under meaningless numeric names like VODM644605 and VODM472501. Every call site, including the thin forwarding wrappers in namespace VODM428507, is hard to read, and mix-ups go unnoticed. The helpers should carry descriptive names such as BytesToString, HexToBytes, TruncateText and SendMail, with no change in behaviour. Every caller must keep compiling.

The wrappers in VODM428507 each take object arguments, cast them, and forward to a static member of MISANO.VODM133380. Two of them sit inside CS0618 pragma blocks, which suggests the targets carry an Obsolete attribute. The targets are now being renamed: VODM644605 becomes BytesToString, VODM859617 becomes HexToBytes, VODM102796 becomes TruncateText, and VODM472501 becomes SendMail. These wrappers are callers, so each forwarding call has to point at the new name or the build breaks. I only change the method name in each call. The casts, the argument order and the pragma lines stay as they are.

Argument order matters most in the ten-parameter SendMail forward. Swapping any two of its string arguments would still compile, so I keep the sequence exactly the same. A test through these wrappers should check that output is unchanged. For example, BytesToString on a known byte array should give the same decimal string as before, and HexToBytes should give the same bytes. Other files call the same class, and any call there still using an old name needs a search before I consider this done.